Walking in the tests goes through a static item-spawning helper that takes the host as an argument. That puts a player motion among world items and reads awkwardly. Walking should be done through the player driver that already handles button presses, so the test code reads naturally and stays consistent.

Right now the test here calls the static WorldItems.Walk(host, offset, speed). Each frame it shifts host.Head and both hands by offset/frames and runs EngineLoop.RunFrame(Host.Frame). The frame count is the offset's magnitude divided by speed times Host.Frame, rounded up, and never less than one. Nothing about that is a world item. The helper that already wraps Press for hands is the natural home, and it probably already holds the host. I'll move Walk onto it as an instance method with the same body and the same default speed of 1. The call here becomes player.Walk(offset, 0.5f).

I won't keep a forwarding static. Leaving one would leave two ways to walk. Instead I'll update every caller, including the zipline tests that walk past the post, step out of its shadow, and push the chest into the wall. Since the behaviour is unchanged, the existing assertions on rope bend count, rig position and rest count should still pass as they are. That covers the test side. While I'm in those test classes, I'll also drop the J-number prefixes from the test names.